Database login credentials (user `sa` and its password) are written directly into connection strings in this login page and many other places. Changing the account or password means editing and redeploying code. Credentials should instead come from the application's configuration, the same way everywhere.

Right now the login handler builds `lsSQLCode` by concatenating `user id=sa`, the `fsServer` data source, `initial catalog=FH_GESTION` and a literal password. The same hard-coded user and password recur across the project in three styles of connection string: the `user id=...;data source=...` form, the `server='...'; user id='...'` form and the `Data Source=...;User ID=...` form. I can't keep one copy in sync per environment. The code already reads the server from `ConfigurationManager.AppSettings`, for example `Servidor_10_10_4_5`. So I'll read two new AppSettings entries, `UsuarioBaseDatos` and `ContrasenaBaseDatos`, and concatenate them in place of the literals.

I'm not moving to a single `connectionStrings` entry because server and catalog vary per call (`fsServer`, `lsBase`, FHL versus FH_GESTION). Only the credentials are constant.

If either key is missing, AppSettings returns null and the string gets an empty user id or password, so the login simply fails. Each deployment's config must define both keys. Every other hard-coded occurrence has to change too, not just this page.

A test should confirm that login succeeds with the configured credentials. It should also show that changing the config value alone changes the account used.